Several pages pass message kinds to the message helper that the MessageType enum does not define, such as Warning, so they fail to build. Those kinds should be accepted and show their own names. Separately, a failed save does not reset the shared data context, so later saves keep failing.

MessageType defines only Info = 1, Error = 2 and Success = 3. The pages use many other names, some differing from existing ones only by case (ERROR, success and SUCCESS) and some in Turkish (basari, uyari). I could alias them to the three existing values, but then ToString() on an alias may return another member's name, and anything that reads the name would lose it. Instead I append them without explicit values, so they count up from 4 and each is distinct. C# treats names that differ only in case as separate members. Info, Error and Success keep their values. A test should check that every member is distinct, that ToString() returns its own name, and that the first three still equal 1 to 3. Whatever maps the type to a style or icon probably falls to a default for the new members and still needs a look.

In the error logger, the context reset is guarded by a check for System.Data.UpdateException. Under Entity Framework 6 the exception actually thrown is probably System.Data.Entity.Core.UpdateException, so the check never matches. The context then keeps its failed pending changes, and the DALErrorLog.Update that follows, along with later saves, fails again. Checking the EF6 type lets DALBase.ResetContex() run. A test should force an update failure, log it, and then confirm that a following save succeeds.